In the else branch of DamageBeam's damage code, the midpoint between the beam's tail and head sits in a local named just "a", so readers must work out what it means. It should carry a name that says it is the beam's center. Behavior must not change.

In the else branch, the code averages tailPosition and headPosition into a local called "a". That value becomes the center of the Bounds that gets drawn with RenderUtil.DrawDebugBoundsXY and then passed to GameUtil.BoxcastDamageXY. The single letter says nothing about its role. Anyone reading the box setup has to trace it back to see it is the beam's midpoint. Renaming it to "center" makes the Bounds constructor read plainly next to "size". The name also agrees with the comment that the box spans the horizontal distance between the ends.

This is purely a rename inside one method. The arithmetic, the size built from Mathf.Abs of the x difference and DamageThickness, the 0.25f debug duration, and the boxcast arguments all stay exactly as they are. The variable is local and only used in this block, so nothing else needs updating. I'm not widening the scope to the horizontal-only limit the comment describes; that is a separate question. No new test is needed beyond existing beam damage behavior staying identical.